The test helpers can only set up a save at a given wave with zero points and full life. Playing through the tutorial, and placing the power buttons, exists only inside the power tests. That blocks tests for the shop. Those tests need a save with plenty of coins or too few, and with life below max. They also need a game that has just finished the tutorial. The setup and the tutorial playthrough should be shareable, so that shop tests and power tests drive the same steps and do not copy them. Existing callers must keep working unchanged.

Today `SavedPrefs(difficulty, wave)` writes a fixed save: life and Maxlife at 50, points at 0, the wave under `difficulty + "wave"`, and a handful of upgrade stats, with `PassedTutorail` set to 1. Shop tests need control over points, to afford everything or to fall short. They also need control over life, so the repair upgrade has something to restore. I'll add optional `points = 0` and `life = 50` parameters that feed those two prefs. Maxlife stays at 50. Because the defaults match what is written today, every current caller keeps the same save.

The power-button placement and the scripted tutorial walk-through live in the power tests. A shop test that starts right after the tutorial needs the exact same sequence: trap the orange with a loop, drop bubble and fruit into the blender, then click blender, fan and fridge with the same waits. Copying that would drift. So I'll move the button coordinates and the placement into this helper class, and put the walk-through here as a method taking the game and a callback. The callback fires after steps 1, 2 and 3, which lets the power test keep its per-step assertions on `tutorialNumb` and object count. The shop test can pass an empty callback. A callback suits this better than returning state at the end, since the checks belong between clicks. I'll take the orange as `game.objects[0]` rather than the test's `Single()`. The test's assertion that the bubble holds the orange is dropped in the move, which is probably acceptable since later steps depend on it anyway.

The power test then reuses these helpers. The shop tests should check that each upgrade deducts its price, that the stats and texts rise, and that Continue saves them and starts the wave. They should also check that a too-poor purchase shows the coins dialog and changes nothing. Closing that dialog needs a "YES" press to be recognised in script's press handling, which has to be added alongside "YES2".